After a sale is paid and the fiscal receipt goes out, the payment form's database connection stays open. The reader loop over the sold articles finishes, but nothing closes the reader or the connection. The connection should be closed once the articles have been read, so that paying does not leave connections open. Tests should check this.

In each payment form, the code reads the sale's articles through a data reader on `cmd` and counts them in `prod_list_count`. It then builds the array of lines for the fiscal device (Tremol, Eltrade or another printer) and sends it. Neither the reader nor `cmd.Connection` is closed afterwards, so the form's `con` field probably stays open for as long as the form exists. I will close the reader first and then the connection, right after the loop in every device branch. Closing it in one common place looks simpler, but the branches are nested separately, so each needs its own fix. I also still need to check whether anything after the loop goes on to use `con`. If it does, it would now find the connection closed.

To test this, I will add a helper that uses reflection to read the private `con` field as an `OdbcConnection` and report whether its state is `Closed`. The Tremol payment test will assert this after "Плащането е извършено." appears and the `plashtaniq` row is checked. The fast-payment tests will assert it too, both for the plain payment and for the radioSkarta case.